The battle HUD is meant to show, for each enemy's planned action against a target, the order in which that action comes. It is missing the count of that order. Without it, enemy_chk_think_target cannot tell a real plan from no plan, and btl_cock_draw cannot place the marks by order.

The doc comment I am writing fixes the contract. emy_chk_think_target reads 0 as "no plan", so the value must never be 0. btl_cock_draw puts the smallest value nearest the bar, so a smaller value has to mean an earlier action. The natural measure is the action-queue gauge, btl_act_que_time_cnt: whoever's gauge runs out sooner acts sooner. So I start at 1 and add one for every other fighter whose count is strictly lower than idx's.

I skip idx itself and anyone with btl_chr_hp at or below 0, since the dead do not act. I loop over btl_chr_max so party members and enemies both count. I use a strict less-than, which means ties share a rank. The tag argument does not change the result, because the order depends only on the actor, but I keep it so callers stay uniform.

A test should pin down three things: a fighter with the lowest gauge gets 1, a dead fighter with a lower gauge is ignored, and equal gauges give equal values.